On an order, setting the platform status currently overwrites the platform field with the status text, so the platform value is lost. Setting the status should change only the status and leave the platform as it is, with the same write/no-write control that other setters offer.

Today the one-argument setPlattformStatus(string) on the order object passes its text to setPlattform(strPlattformstatus, true). A comment there even says it uses the same setter as setPlattform(string). So every status update lands in the platform field, and the real platform value is silently replaced. The cause is that no setter exists for the status itself that takes a bWrite flag, so the wrapper borrowed the nearest one. I am adding setPlattformStatus(string, bool) next to the other members in the class. The one-argument form then forwards to it with true, matching how the other (value, bWrite) setters are called.

For now the new overload only throws NotImplementedException, like its neighbours. That means a status update fails with an error instead of changing the platform field. It still needs a real body that writes the status column and respects bWrite, and I need to look at which callers rely on the one-argument form. A test should set a status and check two things: the platform value is unchanged, and the status reads back correctly, probably through a matching getter. It should also check that bWrite set to false does not persist the value.